The dialog for editing transmission numbers (Übertragungsnummern) lists rows only by their IkDaMit. Users cannot tell which data receiving office (Datenannahmestelle) a number belongs to. Each row should also show that office's name, taken from the Kostenträger data, next to its IK.

The dialog loads `_con.PelnelixDateiNummern` filtered by the current mandant's `EigeneIk` as `IkAbsender`. It binds that list directly to `bsUn`, so the grid can only show the raw IK numbers. The entity has no name, so I give it a string property marked `[NotMapped]`. EF then ignores it and no schema change is needed. After loading, I fill it for each row by looking up `_con.Kostentraeger` where `IkNummer` equals `IkDaMit` and taking `Bezeichnung`. I keep the bound list as `List<PelnelixDateiNummer>` because editing `LetzteNummer` and saving through the context should still work on the same tracked objects. A projection into an anonymous type would break that.

If there is no matching Kostenträger, `FirstOrDefault` leaves the name null and the cell is blank. That is acceptable. Each row runs its own query, which is fine for a short list. The grid's column setup probably still needs an "Annahmestelle" column bound to the new property; that needs a look. The test should check that a row's "Annahmestelle" cell reads "DAV Mit", and that the changed number still continues.